The DPH control statement form has several faults. When the template query does not return exactly one row, opening the form crashes instead of telling the user what went wrong. Section totals come out inflated because amounts carry over from one section into the next. Errors in the background XML-load and IČ DPH verification threads escape instead of being shown to the user. The form freezes even when no verification is running. The XML button is re-enabled after verification even when rounding is off. Each of these should behave cleanly.

In the form's load routine, after switching to pane 1 and filling items from the settings record, the code reads `callaza_i_dtSablonaKV.Rows[0]` for `U_CALLAZA_SAB` and `U_CALLAZA_KSAB` without checking anything. The section table `callaza_i_dtSekcie` is probably filled only when the template query returns exactly one row. Otherwise it stays null, and the later code either indexes a missing row or walks a null table. I want an explicit guard there. If `callaza_i_dtSekcie` is null, I set `callaza_l_bSuccess` to false, show a MessageBox with the form name and the actual row count of `callaza_i_dtSablonaKV`, and return. The row count is the useful diagnostic, because it tells the user whether there were zero templates or several. I check the section table rather than `Rows.Count != 1` so the guard follows the state the rest of the routine depends on. I still need to confirm that the caller closes the form when the success flag is false.

In the summing routine, `callaza_l_dCelkom` accumulates values across the rows of the data table named by `callaza_l_objObjekt`. It is never reset before the row loop, so each later object's total includes the earlier ones. Resetting it to zero right before the row loop fixes that. Moving the declaration inside the loop would be a larger change and might break code after the loop that reads the variable.

`CALLAZA_m_ThreadLoadFromXML` and `CALLAZA_m_ThreadOverenieICDPH` run on background threads. Their catch blocks rethrow as new Exceptions, and nothing on those threads can catch that, so the add-on probably dies or the error is lost. I replace the rethrow with the same MessageBox pattern used elsewhere: form name, method name, message, one button with `CALLAZA_p_MessageCancel`. The finally blocks stay, so button re-enabling and the status bar reset still happen after a failure.

In the verification method, `Freeze(true)` is called unconditionally. The finally block appears to handle unfreezing only under the `callaza_i_bThreadOverenieICDPH` branch, so a call from outside a thread run could leave the form frozen. I make the freeze conditional on that same flag, so freezing and unfreezing are paired. I should check that the finally block really does unfreeze inside that branch, since only the flag reset and the button enabling are visible to me.

In the same finally block, `CALLAZA_BXML` is set enabled without condition, which undoes whatever rule gates XML export. I set it from `callaza_i_clsFDDPH12.CALLAZA_p_Zaokruhlovanie` instead, so the button is enabled only when rounding applies. That probably matches how the button is set initially, which I should confirm. `CALLAZA_BOIC` and `CALLAZA_BNXML` still become enabled as before.

Tests should cover five cases. Loading with zero or two template rows gives the message and a false success flag instead of an exception. Two sections with known values give separate totals. An exception forced inside either thread method shows a message and leaves the buttons re-enabled. The form does not stay frozen when verification runs outside the thread path. After verification, `CALLAZA_BXML` is enabled exactly when `CALLAZA_p_Zaokruhlovanie` is true.